Several UI-driven tests spell out, click by click, how a super user gives himself silvers. The path is open the player menu, super-user actions, Add Money, then one NumberEntryPanel digit at a time, submit, accept. The same goes for typing an amount into NumberEntryPanel elsewhere, such as a guild silver donation. These long copied strings are hard to read, easy to get wrong when an amount changes, and differ slightly from file to file. I want the amount in each test to be stated once as a plain number, with the clicking sequence defined in one shared place.

In this guild test the "boss" script builds its silver grant by hand. It opens MainMenuPanel.DirePanelBase_MyPlayer, PlayerInspectPanel.OnClick_SuperUserActions and PlayerSuperUserPanel.OnClick_SuperAddMoney. It then clicks NumberEntryPanel.OnClick_6 and four OnClick_0, submits, and accepts the popup. The 35000 donation through GuildActionsPanel.OnClick_DonateSilvers repeats the digit-by-digit pattern. The same sequence is pasted into several other test files with different digits. One auction test already has its own private Digits(string) helper for this.

I'll put two public static helpers on JobRunner, next to NewAccountAndLogin. Digits(int) emits one click per digit of number.ToString() and then the submit. AddMoney(int) wraps the menu path around Digits and ends with the PopupPanel accept. I'm taking an int rather than the string the private helper used, so call sites read as amounts like 60000 and 35000. Anything other than a non-negative integer (for example, a minus sign) would produce a click target that probably doesn't exist, which is acceptable for test input. The auction test's local helper goes away and its calls switch to JobRunner.Digits with int literals.

Each rewritten script must emit exactly the same lines as before, so server-side behaviour and the assertions stay as they are. That means keeping the trailing newlines and keeping the accept step inside AddMoney. In this test the donation's accept stays at the call site because Digits stops at submit. The other callers (25000, 9000, 700, 50, 10) change the same way. The existing tests passing unchanged is the check that the generated scripts match what was written by hand.